The window's shared fields have names that hide or misstate what they hold. modACO is commented as an ACO setting of 0W or 2W, but it actually receives the module general status word whose bits drive the interlock, reference-clock, LOS and high-power indicators. Other names say nothing at all: doublearg, intarg, Current1, tempchi and initialized2. I want each one renamed to say what it holds, with behaviour left exactly as it is, so the monitoring code can be read and changed without mistakes.

These fields live in the partial class and are used across several files. Their names do not say what they hold. modACO is passed to ReadModuleHW_GeneralStatusB023, and the code then tests bits 13, 10, 7, 5 and 1 of it. So its comment about 0W or 2W ACO is simply wrong. I'll call it modGeneralStatus and give it a comment that says it holds the general status word.

doublearg and intarg are scratch buffers. The B33, B34, B35 and later reads fill them in turn, and the surrounding comments warn that the text boxes have to be written before the next read overwrites them. I'll rename them lanePowers and laneValues and update those comments to match. Their initial contents stay exactly as they are. The other renames are Current1 to A2DCurrent, tempchi to mdioWriteResult and initialized2 to windowInitialized. mdioWriteResult keeps its values: 0 when WriteMDIO fails and 1 when it succeeds. windowInitialized is still set only after the DataGridView CellValueChanged handlers are wired. I'm also renaming btn_showResults1_Click to btn_showResultsDCO_Click at its call site under checkbox_DCO, to match the check that guards it.

This is a pure rename, so every reference in every partial file has to change together. I still need to check whether any XAML or other handler binding refers to the old method name, because that mismatch would only appear at build or load time. There is no new logic to test. What matters is that the project builds and that the measurement, interrupt and MDIO tabs show the same values and indicators as before.